Callers that need a card's own skills, apart from the ones it gains on evolving, have to filter the card's skill collection by hand each time. The card should expose its unevolved skills and its evolution-granted skills separately, so callers can ask for either group directly.

Right now the card only keeps its skills in the private _skills collection, and each SkillBase carries a SkillPrm with an isEvolveSkill flag. Any caller that wants to separate base skills from evolution skills has to reach into that flag itself and repeat the same filter. I'll add two read-only properties on the card: one yielding the skills whose SkillPrm.isEvolveSkill is false, and one yielding those where it is true. They will be lazy Where queries over _skills rather than cached lists, so they always reflect the current state. That matters because skills can probably be added or cleared, for example on silence or leaving play.

I'm splitting on isEvolveSkill rather than on timing. A WHEN_EVOLVE timing describes when a skill fires, not which form of the card owns it. Alongside this, SkillBase gets IsWhenDestroySkill and IsWhenEvolveSkill helpers for timing checks, which are a separate concern. A test should cover a card holding both kinds. The two groups should not overlap, and together they should cover every skill the card holds.